The LoadFields method here passes the last argument of each GetFieldInfo call as a constant comparison, `1 == 1` or `1 != 1`, not as a plain true or false. A reader has to work out each comparison to see which field gets which flag, and that hides the one field that differs from the rest. Several other business classes have the same habit with `0 != 0`, `1 != 0` and `1 == 0`. The flags should read directly as true or false, with every field keeping exactly the value it has today.

Right now LoadFields builds FieldCollection from 23 calls to GARRERIAMain.FieldManager.GetFieldInfo. Each call takes the table name, a column name, a DbType and a boolean that is written as a comparison of two integer literals. FR_KEY gets `1 == 1`, which is true. STATUS_ID through TITLE all get `1 != 1`, which is false. After the list, ExcludedFieldList is set to "TO_DATE,VALUE1,VALUE2,VALUE3,VALUE4,VALUE5". The comment before it explains that TO_DATE is excluded even though it is also in FieldCollection.

Nothing here behaves wrongly. The issue is readability. `1 == 1` and `1 != 1` differ by a single character, and that character is buried in a long line, so it is easy to misread which columns are flagged. The same style shows up in other classes with other spellings. The Training class uses `0 != 0`, TimeKeeping uses `1 != 0`, and OfficeManagement uses `1 == 0`. The OfficeManagement class also has a comment describing its value as "the literal false (1 == 0)". Anyone moving between these files has to evaluate a different expression each time just to learn a yes or no. Writing true and false directly removes that step, and FR_KEY then stands out clearly as the only true entry here.

I considered introducing a named constant or a small wrapper that hides the flag. Either would need a name for the flag, and I have not confirmed what GetFieldInfo does with it. Here only FR_KEY is true, which hints at something key-like. In the TimeKeeping class, though, every field is true, so I don't want to bake a guessed meaning into a name. An overload without the boolean would mean changing FieldManager, which is more than this cleanup needs. Plain literals are the smallest readable form and they match across all the touched files. In OfficeManagement I'll also reword the comment so it says false and no longer refers to `1 == 0`.

On correctness, each comparison is between integer constants, so the C# compiler already folds it to a constant bool. Replacing `1 == 1` with true and `1 != 1` with false gives the same value to GetFieldInfo for every column. The main risk is a slip while editing, such as flipping FR_KEY or turning one of the false fields true. I'll check that FR_KEY is the only true entry in this method. The other parts of LoadFields stay as they are: the order of fields, the column names, the DbTypes, ExcludedFieldList and its comment.

The same mechanical swap has to happen in the other classes that use this idiom. In Training, `0 != 0` becomes false. In TimeKeeping, `1 != 0` becomes true, and there `base.ExcludedFieldList` stays `@"|"`. In OfficeManagement, `1 == 0` becomes false. Further files probably use the pattern too. A search for these five comparison forms in calls to GetFieldInfo should find the rest. Each conversion needs to be checked against the expression actually written, because true and false appear in different spellings.

A useful test would call LoadFields on this class and check FieldCollection. It should hold 23 entries in the same order, with FR_KEY carrying true and every other field false. The column names and DbTypes should be unchanged, and ExcludedFieldList should still equal the same string. It would be best to capture that snapshot before the edit so the comparison is exact. Similar snapshot checks on the other touched classes would show that the flags did not move. A successful build plus those checks should be enough, since the compiled values are expected to be identical.